The local set that collects foresight values in the weapon-mount editor's combo-filling code is named "forsights". That is a misspelling of the field it mirrors, Foresight, and of the helper it is passed to, AddMdlForesights. The name should be spelled correctly so it reads consistently and searches for "foresight" find it. This is part of a wider naming tidy-up, and behaviour must not change.

The method builds four case-insensitive HashSets from _mounts: weapons, ammo values, foresights and soldiers. Each mount's non-empty Foresight goes into the misspelled set. The set is then handed to AddMdlForesights and finally used to fill the _foresight combo. The typo is only a local variable name, so it cannot affect behaviour. It does break text searches, though: grepping for "foresight" skips this set, and the name sits awkwardly next to m.Foresight and _foresight. Another file in the same UI namespace is getting a similar cleanup, where the underscore-prefixed local _wch becomes watch, so fixing this name fits that sweep.

The variable is local, so a plain rename of its declaration and its three uses is enough. I see no reason to restructure the collection loop or touch AddMdlForesights. Nothing outside the method can refer to the name, so nothing else needs to change. No new test is needed. If there is a test around filling the combos, it should still show the _foresight combo holding the mounts' foresights plus whatever AddMdlForesights adds, matched case-insensitively as before.